The header comment of the file holding OpenInvoice, OpenCash, OpenCard and _cmdInvoice_Click points readers to source files that the partial frmOPUS class no longer uses, such as frmOPUS.4.2.cs, frmOPUS.9.cs and frmOPUSMain.Waiting.cs. It also says these methods "stand nowhere". Anyone tracing a caller from this header is sent to files that are not there. The comment should name the files where the callers now live and describe the methods plainly.

The header tells a reader where each method is called from. The Planned Treatment Invoicing handler calls OpenInvoice(true), and mnuCashCardPayment_Click calls OpenCash(). The Elderix functions call OpenInvoice(false), OpenCash() and OpenCard(). Each method passes on to 007's Service, the payments with the active business's pay terminal. Those facts still hold. The file references do not. The menu handlers now sit in frmOPUS.LoadAndMenus.cs, and the timer and Elderix code sits in frmOPUS.TimersAndElderix.cs. That is the naming the sibling headers (payment surveys, OpenInvoicePayment, the economy opener, the timers) are moving to in the same pass, so I follow it for consistency. The lead-in "Written from their callers" and the "stood nowhere either" note on _cmdInvoice_Click describe how the code came about rather than what it does, so I drop them.

I keep the sentences on the caller-to-method mapping and on the designer wiring of mnuCompletedTreatmentInvoicing as they are. I rewrap the lines so they stay readable. The edit touches only the comment, so no behaviour changes and nothing needs a test. Before finishing, I still want to confirm that mnuPlannedTreatmentInvoicing_Click, mnuCashCardPayment_Click and the Elderix functions really live in the two files I name.